In the built test lobby, reopening the party raid window within the party list's refresh cool time does not show the public party list it already has. A real saved scene shows the kept list (the listed party and the player's own) straight away, without asking the server again. The test lobby should behave the same way.

PartyList currently builds the tab's party list through WrapList<PartyRaidPartyList> and then wires in the reward window and the NPC container. In a saved scene, the list exists as an active object before the window first opens, so it has already woken. Within the refresh cool time, the window's OnEnable then fills the public list at once from the data it kept. My guess is that the object WrapList makes is not awake when the window first enables, or is set up in a different order. So the rows that a scene list would show never appear, and the built lobby does not match the game.

Rather than change WrapList, which other lists probably share, I will build this one list directly in PartyList. I create the object active, add UIWrapContent and PartyRaidPartyList, parent it, make a panel child under the parent with a UIPanel, assign it to _objectPanel, and Fill it. The test returns to the lobby after a raid clear. It then waits until two PartyRaidPartyGridItem rows are enabled and asserts that only one selectPartyRaidDataList request was ever sent.